The client's wrapper around the game hub only reaches the matchmaking calls, such as joining the queue. Past that point the client cannot talk to the server about its online games. It cannot fetch one game as the server holds it, list its running and unarchived ended games, or open a game's chat thread. It also cannot claim a win when the opponent's turn time has run out, archive an ended game, read the settings of ranked games, or look up an account's statistics and rank. The running-games list, opening another game, and online play between two players all need these. They should be typed promise calls like the existing ones.

Today this hub class wraps each server method in a small public method. It hands the method name, the signal and a fresh Guid to Execute and gets back a Promise of the reply type. JoinQueue is the model. Nothing here covers games once they exist. The new command that opens another game needs to ask the server for a game by id, and there is no way to do that. The running-games tile needs a way to claim a timed-out game, and the online tests need a hub call they can run until it settles. So the gap is this hub's surface, not the transport.

I will add one wrapper per server method, all in the same shape as JoinQueue. Game takes a GameSignal and answers with TGameReply. MyGames takes an EmptySignal and answers with TMyGamesReply, and MyGamesStreamingWithoutSerialization is the same request for a named feed session. RequestChatThreadForGame returns a ChatThreadSignal. EndGameBecauseOfDueTime and ArchiveGame return EmptySignal. GetAdditionalGameDataAsJson returns a StringSignal, and Statistics and Ranking return their reply signals. The id arguments are GuidSignal. The game and game-list replies use the class's reply type parameters, so each game can supply its own reply shape. The Chat and Games signal namespaces have to be imported.

I could let callers use BestHTTP's hub Call directly, but that would skip the promise wrapping and the request Guid that Execute provides. Every caller would then redo that work with untyped string names. Keeping one typed method per server method also keeps the method-name strings in one place. That matters, because each string must match the server's hub method exactly, and a typo only shows up at run time.

Refusals come back as failed promises, not as exceptions. EndGameBecauseOfDueTime is refused while the opponent's time has not run out, and the doc comment should say so, so callers attach a Fail handler. Game asked for an unknown game probably fails the same way. The change-game command already turns that failure into a rejected Deferred. ArchiveGame is meant for ended games, and what the server does with a running one still needs a look there.

The callers are the change-game command, the running-games tile and the online tests, and whatever else uses these calls still has to be wired to them. A test should pair two players through the ranked queue. It should then check that Game returns the paired game with both players and that MyGames lists it. Claiming the game before the turn time is out should be refused, and an archived ended game should no longer appear in MyGames.